The code that reads a font's style from a TrueType file uses names that say nothing: c, d, e and f in the primitive converter, with other single-letter or misleading names in the writers. The same header-parsing logic is hard to read and hard to compare between copies. I want clear byte names used the same way in every copy, and the results must stay exactly as they are.

In the primitive converter the method opens the TTF file and reads two bytes at position 4 as a big-endian table count. It then starts at position 12 and looks for the "head" record. It skips 4 bytes of checksum and reads four bytes as a big-endian table offset. It seeks to that offset plus 44 and casts the next two bytes, read big-endian, to FontStyle. The bytes live in c, d, e and f, and c and d are reused for three different values. The copies in the writers do the same parse with different names: i1 to i4, codeLetters and flagLetters, and offset_subtable_size, ordinal and fontName. None of these say these are raw bytes, so reading one copy against another is slower than it needs to be.

I'll rename only, with byte1 to byte4 used the same way in each copy, and tag for the record name where one is built. Pulling the parse into one shared helper is the obvious next step given the duplication. But that changes the structure and call sites, and the copies do not all match: the CMD one seeks to offset plus 36 and then discards some bytes. So a pure rename keeps behavior identical. The odd cases stay as they are: ReadByte returning -1 at end of file, and the stream not being in a using block. A test only needs to show that a known font still gives the same FontStyle.